This editor model, along with the related library and collection editor code, is full of explicit casts that do nothing. Values are cast to interfaces or base types they already have, purely to reach a member the static type already exposes. Scenario lookups through the scenario manager, ExecuteCommand calls on the parent form model, reads of Id and GetValue, and field registrations are typical examples. The noise makes the code harder to read and review, and it can hide real type mismatches. These casts should be removed. Behaviour must stay exactly the same, and the code must still compile cleanly.

Across this editor model, a lot of calls route through a cast that only restates what the compiler already knows. Here are the main cases:
- `Manager.DomainDataSet.ScenarioManager` is cast to `IModelingElementManager` before `Element(scenarioId)`.
- `ParentFormUIModel` is cast to `IParentFormUIModel` before `ExecuteCommand`.
- `engineeringReference` is cast to `IModelingElement` just to read `Id`.
- `hasRes` and `outfallIDField` are cast to `IField` before `GetValue` or `GetValues`.
- `FeatureManager` is cast to `IFeaturesSupportedByPlatform` to read `PlatformType`.
- `Project` is cast to `IProject` before `ProjectManager`.
- `collectionfielddefinition` is cast to `FieldDefinitionBase` for `Name`.
The same pattern shows up in the library factory and the collection editor models. It obscures the few casts that actually matter.

My rule is simple. I drop a cast only when the expression's static type already gives access to the member, or is implicitly convertible to the parameter type. Narrowing casts stay, because they change what the code can do. That covers `(IScenario)` on the result of `Element`, `(StandAloneFeatureManagerBase)` for `DoSingleElementPick`, `(bool)` on command results, `(IHmIDToObjectDictionary)` and `(IEditField)`. For the doubled cast `(SyrofenParentFormUIModelBase)(GraphicalParentFormUIModelBase)ParentFormUIModel`, I keep only the downcast to `GraphicalParentFormUIModelBase`, because `ExecuteCommand` should be reachable there.

I'm not going with a blanket find-and-replace. A cast to an interface can be doing real work in a few ways:
- It can pick an explicitly implemented member.
- It can resolve an ambiguity when an interface inherits two others that declare the same name.
- It can steer overload resolution.

Most of these problems would surface as compile errors, so the build is the first guard. Overload selection is the quieter risk.

`elementResultsFieldList.AddField(outfallFields[i], ...)` needs a look to confirm there is no overload taking a more derived type that would now be chosen instead of the `IField` one. The same applies to `SteadyStateResultsMap.Add`, now passed `ResultField(...)` directly, and to the `null` argument for `NewDomainFieldDefinition` in the library, which used to be typed as `CommandItemCollection`. If several overloads accept null there, the compiler will refuse it, and I restore the cast. If only one does, nothing changes.

Member hiding is another trap. If `SyrofenParentFormUIModelBase` redeclares `ExecuteCommand` with `new`, calling through the base type would dispatch differently. The same goes for `PlatformType` read through the feature manager rather than the interface, so I'll check both declarations.

Other files need the same treatment:
- the field definition factory in the library, where `((IField)field).FieldDataType` and `.Name` are simplified;
- the calculation options collection model, for the scenario and `CalculationOptionsManager` lookups;
- the pattern setup collection model, for `ProjectManager.CurrentProject`, `SelectElementIDs` and the reference field assignment.

Keeping the rule consistent across them matters more than catching every last cast.

Tests should confirm that behaviour is unchanged rather than test anything new:
- the solution builds without new warnings;
- the stand-alone platform still routes picks to `DoSingleElementPick`;
- scenario-dependent paths still read the active scenario, namely `InitializeFieldDefinitions`, `CalculationOptionsID` and the pollutant count check;
- the inflow, sanitary inflow and sanitary load commands still cancel the edit when `ExecuteCommand` returns false;
- the outfall choice list still resolves the referenced outfall through `hasRes`.